When the file type filter changes while search text is present, the search starts before the subtype filter list is rebuilt for the new file type. It therefore runs with a stale subtype filter from the previous type. The search should always use the subtype filter that belongs to the newly selected file type.

In the file type selection handler, the code checks _ignoreSelectedEvent and non-empty SearchText, then calls StartSearch. Only after that does it call UpdateFileSubTypeFilterComboBox and UpdateHasSearchFiltersApplied. The search reads the subtype filter, so it sees whatever subtype belonged to the old file type, and the filters-applied flag is also stale at that moment. I want the rebuild and the flag update to happen first and the search last.

Reordering is not enough on its own. According to the comment I'm adding, the subtype rebuild clears _ignoreSelectedEvent. If I read the flag after the rebuild, a code-driven change that should be suppressed would start a search. So I copy the flag into a local before the rebuild and test that copy afterward. The rebuild and the flag update still run even when events are ignored. A test should change the file type with search text present and assert that the search uses the new type's subtype filter. A second test should check that a suppressed, code-driven change starts no search.